The DALRETRO project fails to build. VRibbon is a partial class spread across several source files, and fields such as isReadOnly, nomenclatureWindow and searchVskladReplaceWindow are declared in more than one of them. Each member should be declared once so the project compiles again.

This piece of VRibbon declares isReadOnly, nomenclatureWindow and searchVskladReplaceWindow. Per the notes I am attaching, the same members also stand in VRibbon.2.xaml.cs and VRibbon.10.xaml.cs. C# rejects a member defined twice across parts of a partial class, so the build stops with duplicate-definition errors. The same problem shows up elsewhere: the VRibbon constructor is repeated, and VProductsEditor repeats expressionDocument and isReadOnly.

I am wrapping the repeats in "#if false" with a comment naming the file that keeps each member. I prefer that to deleting them because the text stays readable if the split ever has to be revisited. The other declarations here, such as documentsManagerWindow, vDocumentsManager, replaceWindow and chkFilterWarnings, seem to appear only once, so I leave them alone. Before relying on this I still need to check that the kept copies have the same types, because the surviving nomenclatureWindow and searchVskladReplaceWindow must still be global::DALRETRO.Spr.NomenclatureWindow and global::DALRETRO.Vsklad.SearchReplaceWindow. The real test is a clean compile with no duplicate-member errors, plus a check that the ribbon still opens those windows.